Pasting clipboard data into the P and W grids fails when the pasted block has more columns than the grid's row has. Copying rows from a wider table or spreadsheet should paste the columns that fit and ignore the extras instead of throwing an error.

The paste handlers here loop over the columns of the incoming DataTable `dt`, and the loop runs for every index below nColCnt. Each new row comes from `_gridPManager.GetNewRow()` or `_gridWManager.GetNewRow()`, and the code writes `dr[iX] = dt.Rows[iY][iX]` without checking the target width. When the pasted data is wider than the row's table, indexing past `dr.Table.Columns.Count` probably throws, and the paste is aborted partway through, possibly leaving rows already inserted. The grid managers in other dialogs have the same loop, so they need the same guard.

The smallest consistent fix is to stop the column loop once `iX` reaches `dr.Table.Columns.Count`. This truncates the extra source columns silently. I could clamp nColCnt once before the row loop, but checking against the actual row's table keeps each site self-contained and identical across files. Narrower paste data behaves as before. A test should paste data with more columns than the target into both grids and confirm that no exception occurs and that the leading columns are filled in order.